The competence screen (f77Competencia) uses the bare names enuExclusao, enuOperacao and crOK. These names probably no longer resolve against the security, error and toolbar components this form now uses, so the form may not compile. The form should build again. Deleting a competence must still check the delete privilege, errors must still be reported the same way, and the final toolbar OK click must still fire.

The toolbar handler calls CR_f76ChecaUsrPriv with enuExclusao when the "EXCLUI" button is pressed. The error handler calls oErr.CR_ExibeErros with enuOperacao. The end of the loading routine calls CRTBAR1.CR_ClicaBotao(crOK). These bare names probably came from module-level constants that are no longer available. The sibling occurrence screen already writes these references in full, as CRSegMgr80.crEnumPrivilegios.crPrivEdita, CRToolBar80.crEnumTBBotoes.crTBCancela and a literal 16 for the error type. I will match that style here.

For the privilege check I will use CRSegMgr80.crEnumPrivilegios.crPrivExclui. For the toolbar I will use CRToolBar80.crEnumTBBotoes.crOK. For the error category I will pass 16, the same value the other screen passes to CR_ExibeErros. I could declare local constants or import the enums instead, but writing the names in full keeps this form consistent with its siblings. I still need to confirm that crPrivExclui is the member that means deletion. I also need to confirm that 16 is the "Operação" category and not just a message style. Other forms in the project that use the old bare names should be checked as well. A test should confirm that delete is refused for a user without the delete privilege, and that opening the screen still triggers the OK button.